In the zSeries provider, the argument-validation failure paths in GetDbObjectDrop, GetDbObjectDetails and the routine-command builder pass a bare literal 1, marked with an "error" comment, as the severity/status code to VsaiDB2Trace.FncData. This magic number is hard to read and can drift from the shared trace code definitions used elsewhere. These trace calls should use the project's named error code, so the meaning is explicit and stays consistent with the rest of the tracing. Logged behaviour and the exceptions thrown should not change.

Each of these guard blocks checks for empty or null arguments such as uniqueName or specificName. On failure it writes a VSTrace line, then calls VsaiDB2Trace.FncData with a function ID, a hardcoded 1 annotated only by a comment saying it means error, and a message. After that it throws an ArgumentException. The literal works, but its meaning depends on the comment. It also depends silently on whatever numbering the trace layer uses.

The project already has a CDE enumeration with a CDE_ERROR member. I will pass (uint)CDE.CDE_ERROR in place of the literal. The cast is needed because FncData probably takes a uint for that parameter, and an enum member will not convert implicitly. I am assuming CDE_ERROR has the value 1, so the traced output stays the same. I need to confirm that before relying on it. If it differs, this also fixes the recorded code, which is the point of naming it anyway. Adding a local constant in this file would only make another copy of the number, so reusing the shared enum is better.

The three sites are GetDbObjectDrop, GetDbObjectDetails, and the one traced under FncGetRunRoutineCmdTableUDF. I am leaving their function IDs, messages and exceptions alone. That includes the GetRunRoutineCmd message paired with the "GetDeriveResultSetRoutineCmd" exception text, which is outside this change. I should search the rest of the file for other literal codes passed to FncData and convert them the same way. I also need to check that CDE is reachable from this namespace. A test would call each method with an empty name and assert that ArgumentException is still thrown. Where trace capture is available, it should also assert that the recorded code equals CDE_ERROR.